The drift controller scripts have accumulated small redundancies. One example is a reset routine that clears the current drift points twice. Others are unneeded parentheses, casts and wrappers around constants. This makes the scoring code harder to read and maintain. The code should be tidied, and drift scoring and reset behaviour must stay exactly the same.

In RCCDriftController, the multiplier loop tests driftingPeriodTime against i * 3f + 2f, with i wrapped in parentheses for no reason. The reset routine zeroes currentDriftPoints, then driftingPeriodTime, then currentDriftPoints a second time, and then sets driftMultiplier to 1. The second clear is dead weight and suggests a different field was meant. Nothing else in the method depends on the points field being cleared again, so I drop the repeat rather than invent a field to reset. I also simplify the condition, since it evaluates identically without the parentheses.

The freestyle controller has the same duplicate in DriftFailed. It also wraps a literal in Mathf.Abs(30f), casts an already-float product to float, and uses the untyped FindObjectOfType with an as-cast. I make all of these direct, and I use the generic FindObjectOfType, which returns the same object. A test should check that thresholds of 2, 8, 14 and so on still map to the same multipliers, and that a failed drift leaves points, time and multiplier at 0, 0 and 1.